The copy methods in the SimpleUBL common wrappers use throwaway loop variables named temp1, temp2, temp3, temp4, or misspelled ones such as aditionalItemPropertyOle and aditionalItemPropertyOld. These names do not tell you which variable is the wrapper object and which is the underlying UBL2 schema object. That makes the two-way copy code hard to read and easy to get wrong when someone edits it. The loop variables should carry descriptive names that say which side each one belongs to. Behaviour must not change at all.

In this file, setInnerClass has two loops. The first clears innerClass.DescriptionCodeCollection and creates one schema DescriptionCode for each Code in m_DescriptionCode. The second clears DescriptionCollection and creates one schema Description for each Text in m_Description. setOuterClass does the reverse. It clears m_DescriptionCode and m_Description, then builds new Code and Text wrappers from innerClass.__DescriptionCodeCollection and innerClass.__DescriptionCollection. In both directions the wrapper and its schema twin are called temp1 and temp2, or temp3 and temp4. You have to check each declared type to know which one is which, and it is easy to mix them up. If the arguments to setInnerClass or setOuterClass were swapped by mistake, nothing in the names would show it.

I want one naming rule for all of these files. The schema-side object gets an "inner" prefix, such as innerDescriptionCode or innerDescription. The wrapper keeps the plain member-derived name, such as descriptionCode or description. This matches what the methods already call things, because innerClass is the schema object. I considered names like schemaX or xOld/xNew. The aditionalItemPropertyOle/Old pair shows how meaningless that style gets, so I am not using it. In one file the schema loop variable is already called documentReference. There I keep it and name the new wrapper outerDocumentReference, which avoids a clash with that loop variable and keeps that change small.

This is a rename only. The Clear calls, the order of iteration, the construction and the Add calls all stay exactly as they are. I still need to check that no new name clashes with a field, a parameter or another local in the same method. In particular, description and descriptionCode must not collide with properties or locals of those names. Since C# puts each foreach variable in its own scope, two loops in one method could reuse names, but here each loop already declares separate variables, so that question does not come up. The other wrapper classes get the same treatment so the convention is applied everywhere.

Existing tests should be enough. A round-trip test is worth having: fill both lists, call setInnerClass twice and confirm the schema collections hold no duplicates. Then call setOuterClass and confirm the wrapper lists come back with the same count and the same values.